The scene-building code that fills in the round and finished screens has drifted. The bug coin and the storage item are both storage slots with the same picture, amount label, glow and collider, yet each is wired up separately. The two copies already differ: one glow gets a MeshRenderer and the other does not. Some objects are given components the game does not need, and a few children are reached by raw transform lookups instead of the usual helpers. I want one consistent description of a storage slot and a leaner set of objects, so the scene matches what the game actually uses.

Right now FillInGame_Round and its neighbours build the in-game GUI by hand. At the end, the bug coin prefab gets a GUI_BugCoin with a visibilator, a UI2DSprite under "ItemSprite", a UILabel under "Lbl_ItemAmt", a "-Glow" object with a MeshRenderer, a MeshRenderer on the coin itself and a SphereCollider. The same method also loads the "StorageItem" prefab into gc.storageItemPrefab. The disco setup then reads that field back and repeats almost the same wiring. It uses "-ItemSprite" for the picture, and its "-Glow" gets no MeshRenderer. Two hand-written copies of one idea have already drifted apart.

My fix is a single helper, CoinParts(go, sprite). It attaches the GUI_BugCoin, sets itemSprite, itemAmtLbl and glow (with a MeshRenderer), adds the SphereCollider, and returns the component. The only parameter besides the object is the sprite child's name, because that is the one thing the two slots really differ in. The bug coin sets its visibilator on the returned component and keeps its own MeshRenderer. The storage item is the only one that skips the visibilator, so that part stays outside the helper instead of becoming a flag. Once the disco code loads "StorageItem" itself through EngineLoop.Prefab and calls CoinParts, the round setup no longer needs to write gc.storageItemPrefab. I still need to check whether anything else reads that field before I drop the assignment. The storage item's glow will now carry a MeshRenderer like the coin's does, and that difference is intended.

Smaller trims come along with this. The storage icon passes typeof(TweenColor) to Set, but Tween<TweenColor>(icon, 3) on the next lines probably attaches that tween anyway, so the explicit type is redundant. The caught-bugs label gets a UIPlayTween that I do not think the game relies on. The "finishedPanel" Set on c also goes, and I should check that nothing still expects it filled. The finish buttons are reached through panel.transform.Find(...).gameObject, which throws a bare NullReferenceException when a child is missing. Obj(panel, ...) is what the rest of the file uses, and the other scene files are being switched to it too.

Some edge cases need watching. Obj with a name like "Btn_Storage" has to return the existing child that Set already produced for storageIcon, not a second copy. Otherwise the finish buttons would point at a different object than the icon being tweened. The coin's component order changes slightly, with the SphereCollider now added before its own MeshRenderer. I expect that to be harmless, because C<> looks up or adds by type.

A test should check the following. gc.bugCoin has a GUI_BugCoin whose itemSprite, itemAmtLbl, glow and visibilator are all set, plus a SphereCollider and a MeshRenderer. The disco storage item has the same parts, with its sprite under "-ItemSprite" and a MeshRenderer on its glow. The first entry in finishButtons is the same object as storageIcon.